Several callers ask for transaction purposes by names that the purpose enum in NationalInstruments.SourceModel does not define. The component editor, the system diagram and the type cache use names such as ModelChange, UserInteraction, BulkVisual, Layout, Setup and Action. Today those calls fail to compile. Each name should be accepted, and each should map to the existing kind that matches its meaning: user edit, persistent, ephemeral or non-user. Undo and saving then treat these changes correctly.

The enum defines only a few core kinds: User, NonUser, Persistent and Ephemeral. The other entries are names that alias one of these, as Recording = Ephemeral and ModelTransformation = NonUser already do. The editors ask for many more names, so I will add more aliases in the same way rather than new distinct values. A new value would mean every switch or purpose check in the transaction manager would have to learn it. An alias changes nothing there, because the stored value is still a core kind. I pick the kind from what each caller is doing. The user's own edits (ModelChange, UserDataModelChange, UiEdit, Command, UserAction) map to User. Caches that are saved with the file map to Persistent. Status that is shown but not saved, and state that is not data, map to Ephemeral. The program's own follow-up work (Layout, Setup, Utility, Ui, Action, ApplicationLogic) maps to NonUser.

One edge case is that aliases compare equal to their core kind. Code that switches on the enum needs no new cases. Enum.ToString or parsing by name may show a different name for the same value, so I should check any place that prints purposes. A test should pin that each alias equals its intended core kind, especially that PersistentModelChange is Persistent and that BulkVisual is Ephemeral rather than User.